The edge-resize and split-resize drags each carry their own copy of the same code that draws an inverted bar on the screen and erases it again. The two copies can drift apart. I want one shared piece that both drags use, with no visible change in behaviour.

Two classes each hold the same private state, barShown and lastBar, plus the same ShowBar, EraseBar and DrawBar methods. One class moves a host's inner edge and the other moves a split after a panel. ShowBar returns early when the bar is already drawn at the same rectangle. Otherwise it erases the old bar, remembers the new one and draws it. Drawing twice with ControlPaint.FillReversibleRectangle undoes the first draw, so EraseBar redraws lastBar. DrawBar swallows NotImplementedException on platforms that cannot draw on the screen. A fix to any of this has to be made twice.

I'll move this state and behaviour into a small internal class that each drag owns as a field. A static helper would still leave the flag and last rectangle duplicated in both callers, so I don't want that. Both callers keep passing screen coordinates: the split drag converts with host.RectangleToScreen, and the edge drag probably already computes its bar in screen space, so a second look is worth it. Tests should cover these cases: showing the same rectangle twice draws nothing new, Erase with nothing shown does nothing, and Commit still erases the bar before its early return on a null host.